Pressing A, S or D to make a soldier fire at GunnerB, HurlerB or MedicB breaks when that opponent is dead and waiting to respawn. The object cannot be found, and the key handler fails. Pressing one of these keys while the target is missing should simply do nothing.

Each key handler calls GameObject.Find by name ("GunnerB", "HurlerB", "MedicB") and reads temp.transform.position straight away to pass x and z into soliderShoot. While an opponent is dead and waiting to respawn, its object is probably gone from the scene. Find then returns null, and the property access throws a null reference error, so the key press fails. The cleanest fix is a null check around each call so the press is ignored when there is no target. Falling back to another target or queuing the shot would invent behaviour nobody asked for. I'll also add a comment noting why the check exists.

The F branch and the rest of the handler stay as they are. For tests, soliderShoot already has coverage. The related test asserts that a soldier that fires while walking stays at its held position. A test here should check that pressing A, S or D with no matching object in the scene does not throw and does not call soliderShoot.